For xlsx workbooks, GetPaperSize always returns 0 for both height and width, so callers get no usable paper dimensions. It should return the actual size of the sheet's paper number, in 0.1 mm units. Choosing the nearest paper from a size should also use the same paper list as the rest of the library.

Right now the xlsx branch of GetPaperSize just sets height and width to 0. Separately, the method that picks the nearest Excel paper number for a given width and height keeps its own small array of sizes in millimetres. Document already holds a fuller table, paperSizes, that maps paper numbers to Size in 0.1 mm. So there are two sources of truth, and the xlsx getter uses neither of them. I'll make paperSizes internal so the xlsx code can share it. The comment on it should note that the xlsx core uses it too.

GetPaperSize will read the paper number through GetPageMode2 and look it up with TryGetValue. A number missing from the table leaves the default Size, so it yields 0, and the summary should say that. The nearest-paper loop will walk the dictionary and divide by 10.0 to compare in millimetres. It still defaults to 9 if nothing is closer. With the larger table, a given width and height may now match some extra numbers too. Tests should check A4 (9) giving 2100 by 2970, an unknown number giving 0 and 0, and an A3-sized request choosing 8.